The product's code namespaces still use the old Torlanor name, but the product now goes by Gulliver. The alert configuration list and the other domain objects should live under, and import from, Belridor.Gulliver. That way the namespaces match the product name and every assembly resolves against the same naming.

AlertConfigurationList sits in Belridor.Torlanor.DomainObjects.Alerts. It pulls its base types from the AlertFramework, CachingFramework, DatabaseFramework and DomainObjectFramework namespaces under Belridor.Torlanor.Infrastructure. The rename is project-wide. The infrastructure namespaces and sibling classes such as AlertConfiguration are moving to Belridor.Gulliver, so this file has to follow or it stops compiling. I am only swapping the Torlanor segment for Gulliver in its using directives and namespace declaration. The class body, its DomainObjectListBase<AlertConfiguration, AlertSettings> base and the sel_AlertConfigsInObject lookup stay as they are.

Belridor.PCDesigner.DatabaseAccessServices is a separate product and keeps its name. I'm not adding aliases or shim namespaces for the old name, because a clean rename avoids two names for the same types. What still needs a look: any reflection, config or serialized type names that spell Belridor.Torlanor as a string, since the compiler won't flag those. A full build plus a quick search for leftover "Torlanor" strings is the real test.